The launcher's login error handling still checks for the old API error names. Those names no longer match the contract's error codes, which now follow the server's naming, so the launcher no longer compiles against it. Failed logins must still show the right localized message for bad credentials, an unavailable server and an unconfirmed account.

Right now the login catch block logs the user out and then compares ex.Error against APIErrors.InvalidCredentials, ServerDown and AccountNotConfirmed to pick a localized string. The contract's error codes are being moved to the server-side names, and some duplicates are being merged. InvalidCredentials and BadCredentials both meant a wrong login. ServerDown and TryAgainLater both meant the API was unavailable, and the retry attribute now keys on the merged "unavailable" value. I map each comparison to its new counterpart and keep the branch bodies as they are. In particular, the unavailable case still sets logToConsole to true.

I won't add a compatibility alias for the old names, because the point is a single set of codes shared with the server. The middle branches, such as the client-update-missing one, still need a look to see whether they use renamed members. The same applies to other callers across the solution. A test should feed each error into the login path and check that the expected localization key comes back, and that the unavailable case alone turns on console logging.